When a startup item is disabled, it is deleted from the registry (or moved, for startup folder items) before its backup record is saved to disk. If that save fails, the item is gone and has no record, so it can never be re-enabled. A failed backup save should leave the item untouched.

Right now StartupEntryService puts the backup into the in-memory backups dictionary first for registry items. It then calls runKey.DeleteValue for registry items, or File.Move to the disabled path for folder items, and only then calls SaveBackups. If SaveBackups throws, the catch block reports failure, but the value or file has already been removed. The existing comment even admits this. The fix is to move SaveBackups ahead of the destructive step in both paths, so an exception aborts before anything changes. The folder record still needs disabledPath, and that path is computed (and cleared if stale) before the save, so the order works. I'm not adding a rollback here, since saving first avoids the need for one.

The test should pin down the folder path. I block the save by creating a directory where startup_backups.json would go, then disable a real temp .lnk. I assert that ToggleAsync returns false and that the file still exists with its contents. Afterwards I remove the directory.